Several spots in the Android code carry throwaway or leftover local names that say nothing about what the values hold: `temp`, `tempDate`, `temp_value`, `temp_meter`, `time1`, `systime1`/`systime2`, `tmp`, `mDpHeight`/`mDpCorner`, and a `cuActivity` parameter. This matters most in the chart code, where one converted timestamp is reassigned twice and a value called "meter" actually holds a cost. A reader has to trace each line to learn what a variable means. Rename these locals and parameters so each name states its meaning. Nothing the user sees should change.

In the chart code, the loop over `eachSeries.valuesDecompressed` converts `eachValue.x` through `ConvertUnixTimeStamp` into a variable named `temp`. It then marks `temp` as UTC with `DateTime.SpecifyKind`, converts it with `ToLocalTime`, and passes it to `GetCategoryIndex` to build an `ExtendedColumnItem`. The name `temp` hides that this is the bar's local timestamp. I'll call it `dateTimeStamp`. The increment calculation has the same problem: `tempDate` is the local start of the range returned by `GetTimeRange`, and the month and year difference is measured against it. `periodStart` says that directly.

The tooltip loop is worse. It sums `Value` from series `phaseId` and series `phaseId + 4` into `temp_value`, and sums the `cost` field of `ExtendedColumnItem` into `temp_meter`. "Meter" is just wrong, because the number is a cost printed with a euro sign. The names also break the camelCase used by the other locals in this loop. I'll use `phaseValue` and `phaseCost`. The tooltip format, the `Math.Pow(10, scaleFactor)` scaling and the `Math.Abs` on the cost all stay exactly as they are.

The same cleanup applies in the other Droid files that come along with this:
- The appliance adapters take a `cuActivity` parameter, which becomes `applianceActivity`, and the `<param>` doc tag must be updated to match.
- `mDpHeight` is really a 1 dp border stroke and `mDpCorner` is a 5 dp corner radius, so they become `borderWidth` and `cornerRadius`.
- In the notification code, `time1`, `systime1`/`systime2` and `tmp` become `localTime`, `startLocalTime`/`endLocalTime` and `offlineSuffix`. The last one is the German-only " keine Daten gesendet" suffix.

I'm keeping this to renames on purpose. The code invites deeper cleanup, such as folding the duplicated UTC-to-local conversion into a helper. One adapter's `GetTimeRangeText` also converts `begin` to local time but not `end`, and its comment notes that `GetTimeFromDateTime` converts again. Changing any of that would alter displayed times, which doesn't belong in a naming pass. These are all locals and private parameters, so nothing outside their methods refers to them. The compiler will catch any occurrence I miss.

The edge cases are just about being thorough. Every use of each old name inside its scope must change, including the reassignment chains on `dateTimeStamp` and the `string.Format` calls that take the local times. The new names must not shadow anything already in those methods. I should still check that `phaseValue` and `phaseCost` don't clash with fields in the chart class.

No new behaviour needs a test. The useful checks are that the project builds, that any existing chart and notification tests still pass, and, if there's a tooltip test, that it still produces the same per-phase value and euro cost string, because that's the path where the rename sits closest to formatting logic.